The mini-game kit code no longer builds. The proximity condition compares the planet state against an enum name and member that don't match the current planet manager. The save and load code also copies each parameter's type straight between the runtime atom and the saved data-model atom, but these are now two distinct enum types. I want this file to compile again with no change in behaviour. Proximity triggers should still fire only while the planet is being edited, and command and condition parameters should keep their type when they are saved and loaded.

The proximity check in this file does two things. It uses `PlanetManager.Instance.planetState` to decide whether to evaluate at all. It checks the state again together with the inclusive distance test before sending the condition's commands. Both places refer to a top-level `PlanetState` with an `Editor` member. The state enum the compiler accepts is the one nested in `PlanetManager`, and its member is named `Editing`. So both comparisons need to use `PlanetManager.PlanetState.Editing`. The intent stays the same: outside editing, every command still gets ConditionFailed.

The serialization paths have a type mismatch. A runtime `Atom` carries a `DataType`, while `DataModelGameKitAtom` carries a `DataModelGameKitDataType`. Saving assigns `parameter.type` to `atomAtom.type`, and loading passes `atom.type` into the `Atom` constructor. C# has no implicit conversion between unrelated enums, so every one of these spots fails. The saving spots cover command parameters in two places and the condition trigger's parameters in one. The loading spots cover the condition-or-command branch and the command-only branch.

I'll use explicit casts in both directions rather than a switch that maps each member by name. The data model was clearly meant to mirror the runtime enum. A cast keeps each call site to one line and leaves the `str`, `i` and `f` copies untouched. I could unify the two enums into one type instead, but that would reach into the data-model layer and its stored data, which is more than a build fix should touch. The risk with a cast is silent mismatch. It converts by underlying value, not by name. So I still need to confirm that `DataType` and `DataModelGameKitDataType` declare the same members in the same order with the same values. If one side gains a member later, saved parameters would quietly load as the wrong type, or as a value that is not defined at all.

The rest of the project needs similar reconciliation, and those fixes are handled separately. Examples are the UGUI panel enum on `ShapeManager`, the AR state member, and default parameters on `IsMouseOverCanvas` and `RotateShape3D`. For this file, I'll also search for any remaining `PlanetState.Editor` references and other direct assignments between the two atom type enums.

A test should round-trip each parameter type through save and load. It should assert that both the type and the `i`, `f` and `str` values survive for commands and for condition triggers. Another test should check that a proximity condition runs its commands only in the `Editing` state, and counts an item at exactly the radius as in range.